Report print buttons across the accounting forms read the from/to dates and print straight away. A reversed or otherwise invalid period goes unchecked and yields an empty or misleading book. Each print action should validate the period once, in the same way on every form, and stop when it is wrong.

In ReportSelectionForm, CmdOk_Click reads d1 and d2 directly with AccDate on TxtTuNgay and TxtDenNgay, then builds the stock condition and query. Nothing checks that the period makes sense before the data is fetched. The same pattern repeats in the other print handlers. I am moving them all to one shared BookPeriod helper. It takes the from, to and print-date controls, fills the period dates through ByRef arguments, and returns False when the period is rejected. The handler then simply returns. Here I don't need the print date, so I pass Nothing for that slot, as several other forms do.

d1 and d2 become explicitly typed Date locals so they can be passed by reference. The check goes after the existing warehouse-account message, so that order of messages stays. I still need to confirm that BookPeriod shows its own message, since the handler returns silently. I also need to confirm that it accepts TxtNgayIn even when the output is discarded. A test should pin that a reversed range stops before any query, and that a valid range produces the same report as before.